The pin-mux utility's log helper is spelled AppendRickText at every call site. Several locals and handlers carry meaningless names: `boo` and `b` hold the saved collision-warning checkbox state, and the grid and ROM checkbox are wired to `onMouseLeaveBox4` and `nothing2`. A few catch blocks also declare exception variables that are never used, and these produce compiler warnings. This makes the code harder to read and search. I want these names to say what they mean, spelled consistently across the project, with the unused variables gone. The program's behaviour and log output must not change.

Every message the utility writes to `LogBox` goes through one helper, which is currently called as AppendRickText. Examples are the JTAG-pin warning, the newer-version file warning, the port-locked notice, the unsolved-collision message, the corrupted-file message and the too-many-selected-cells message. That name is plainly a typo for "rich text", since it appends to a rich-text log box with a colour argument. Anyone grepping for the rich-text append routine will not find it. I'll rename it to AppendRichText. I'll also change every call site in this file and in the other files that call it: the lock/disable logic, the designer-side enable handlers and the collision-solver code.

The double-click handler and the enable handler both save `CollisionWarnings.Checked` into a local named `boo`. This is because `checkCollisions` can flip the checkbox and it has to be restored afterwards. The enable-input, enable-output and open-drain handlers do the same thing with a local named `b`. I'll give all of them the same name, `cwarning`, so the save-and-restore pattern reads the same everywhere. Each rename is local to its method, so the only thing to check is that both the save and the restore use the new name in each method.

The `catch (Exception Eo)`, `catch (Exception Ez)` and `catch (Exception Eunusedvar)` blocks around `CollisionDialog.collisionCheckBox.Checked = false` never use the variable, and each one produces an unused-variable warning. I'll drop the identifier and keep `catch (Exception)`. I'm not switching to a bare `catch`. Keeping the type leaves the scope of what is swallowed exactly as it is, and the comment already explains why exceptions are ignored there: the dialog may be absent or closed.

In the designer wiring, `ROMBox.MouseEnter` points at a handler named `nothing2`, which sits next to `ROM_leave`. The grid's `CellMouseLeave` points at `onMouseLeaveBox4`, which sits next to `onMouseEnter`. I'll rename these to `ROM_hover` and `onMouseLeave` so each pair matches. The method definitions have to be renamed at the same time as the wiring, or the form won't compile. I still need to look for any other references to the old names, such as other controls sharing these handlers.

I considered keeping AppendRickText as a thin wrapper that forwards to a correctly spelled method, so old call sites keep working. I'm rejecting that, because it leaves two names for the same thing, and every caller is inside this project anyway. The method definition itself has to be renamed along with the calls. I expect it lives in one of the files not covered here, so that needs a look. After the rename, a search for "Rick" across the solution should come back empty. The calls that append an empty string only to set the insertion colour are part of the same rename.

Nothing here should change behaviour, so the check is mainly that the project builds with the unused-variable warnings gone. Beyond that, a test should confirm that the log strings written to `LogBox` are identical before and after, including the prefix from `globalStatusLine` and the colour argument. It should also confirm that the ROM checkbox hover, the grid cell mouse-leave, and the collision-warning checkbox restore after a double-click or enable still work.